In the stock inventory business task, the arrays holding the translated user messages are named `str`. The name says nothing about what they hold, and it doesn't follow the type-prefix naming convention the rest of the code uses (oXML, lInventoryId, oNodeInventoryID). This matters most in the cancel method: it translates three messages together and returns them by index, so readers have to work out what `str[1]` or `str[2]` means. Please rename these message arrays to follow the convention and describe their contents. Behaviour, message texts and translation must stay exactly the same.

Two methods build a string array of German user messages and pass it by ref to Dictionary.gbTranslateArray with oClientinfo. They then return entries by index when validation fails. The first holds only "Sie haben keine Inventur gewählt" and returns it when the cboInventoriesOpen node is empty. The second holds three messages. It returns index 0 when lInventoryID is 0. It returns index 2, after rolling back the transaction, when a nonzero lSessionID shows processing has started. It returns index 1 from the catch block, after logging and rolling back. The only thing wrong is the local name `str`. It hides that these are translated messages, and it breaks the Hungarian-style prefixes used everywhere else in the file.

I'll rename both locals to asMessages: "as" for an array of strings, "Messages" for the contents. Named constants per index, or one variable per message, would drop the shared array that gbTranslateArray fills in one call. The existing comment says the indexes depend on the array order, so I keep the array and change only the name. Every reference has to change together: the declaration, the ref argument and each indexed return. That means indexes 0 in the first method, and 0, 2 and 1 in the second. Each array is a local scoped to its own method, so using the same new name in both causes no clash. Nothing outside the methods can refer to the name.

The array literals, their order, the ref passing and the rollback calls all stay exactly as they are. A test should check that each early return gives the same translated text as before. That covers an empty combo selection, an inventory ID of 0, a session already started, and a failure while checking the session.